The agent's tray has two bugs. When the custom icon file changes, the tray icon and context menu are updated from a background timer thread instead of the UI thread. And after the service goes from Disabled back to a running state, the status menu item keeps showing the old text. Both should track the service and icon correctly, and the tests should cover this.

The icon watcher runs on a System.Threading.Timer, so the block that sets agentIcon.Icon, ContextMenuStrip and Visible, and refreshes contextMenu, runs on a pool thread. WinForms components should only be touched from the UI thread, so I'll marshal that block through Invoke with a MethodInvoker. Invoke needs a window handle, so the icon test now calls tray.Show() first. Because the timer thread blocks until the UI thread runs the delegate, the test's WaitFor predicate also has to pump messages with Application.DoEvents(). Otherwise it would never see the width change from 24 to 32.

For the status, the refresh path calls Service.Refresh() but only changes itemStatus.Text in some branches. A Disabled service shows "Disabled", and a later Running state never overwrites it. Setting the text from Strings.ServiceStatus right after the refresh fixes that. The WMI disabled check that follows can still override it. The test re-registers the service as Auto and Running, then checks that the items read false, true, true and that the text is "Status: Running".